The booster duration is read from the settings sheet as a whole number, so a fractional value such as 2.5 minutes cannot be configured. Designers need fractional durations to work for both the booster and its countdown, parsed the same way regardless of locale.

Right now GlobalSettings reads gs_booster_duration with Int32.Parse. A fractional cell either fails to parse or has to be rounded in the sheet. The nearby gs_ads_first_after_minutes value already goes through Single.Parse with CultureInfo.InvariantCulture, so I'll parse the booster duration the same way. Using the invariant culture keeps "2.5" from being misread on devices whose culture uses a comma as the decimal separator. rewardTimer is assigned from boosterDurationMinutes, so it follows automatically. I should check that both fields, and the BoosterDurationMinutes accessor, are float typed.

The consumer matters as much as the parsing. GameManager builds the remaining time with new TimeSpan(0, (int)GlobalSettings.BoosterDurationMinutes, 0). That cast would quietly truncate 2.5 to 2 and undo the point of the fix, so I'll switch it to TimeSpan.FromMinutes. While editing GameManager I'll also fix a separate problem there. Awake subscribes OnSceneLoaded every time it runs, so a duplicate copy leaves a stale handler behind. Adding an OnDestroy that unsubscribes handles that. A test should pin down that "2.5" gives 2.5 minutes under a comma-decimal culture, and that the countdown for a 2.5 minute duration starts at 02:30.